The race view's UI tests check tabs and exotic bet headers, but two flows have no coverage. The first is the form refresh button, which should reload the race's form without changing runner or run counts. The second is the subscribe button on a locked premium race's preview, which should open the subscription management screen. Without tests, regressions in either flow would go unnoticed.

The current test opens a race, switches bet types, and checks that the Trifecta headers show "1st", "2nd" and "3rd". Nothing exercises RefreshFormButton, and nothing covers the premium preview. I'll extend the same test. First I open the Form tab and capture, for each row, the horse name plus the form grid's totalRaceText. Then I click refresh. After reload the rows should be back on their bet view, so no UIFormGridHorseUpdated should be active in the hierarchy. Then I reopen the Form tab and assert that the captured counts match the fresh ones. I also assert that the number of captured rows equals race.HorseCount, so an empty list can't pass trivially. I wait two frames after each UI action except the PremiumTab click, matching the existing pattern.

For the premium path, I open a meeting I expect to be locked. Meeting(1, "AUS_NSW_ROS") race 1 is probably premium-locked in the fixture data, which I still need to check. I click Tabs/PremiumTab and then Premium/PremiumScreenButton, and assert that ScreenManagerTormeTia's entry for ScreenSubscriptionManagementNameHash is Enabled. No production code needs changing. The test only pins down behaviour that should already exist.